The XML helpers damage valid documents. Sanitizing invalid characters blanks out both halves of any surrogate pair, so emoji and other supplementary-plane characters are lost. The pretty-printer writes attribute values and text unescaped, so an ampersand or angle bracket yields malformed XML. It also drops CDATA sections and comments entirely. The output should stay well-formed and keep all of this content.

The sanitizer walks the string char by char and blanks anything outside 0x20–0xD7FF and 0xE000–0xFFFD (tab, newline and similar are probably handled by earlier cases). A surrogate half falls in 0xD800–0xDFFF, so every supplementary character turns into two spaces. I'll check char.IsSurrogatePair(xml, i) first, keep both chars, and step i over the low half. A lone surrogate fails that check and is still replaced, as it should be. I'm not adding a new range test because the pair check is the one way to tell a valid pair from an orphan.

In the formatter, reader.Value comes back unescaped, so appending it raw to attribute values and text nodes makes '&', '<' or '"' break the output. SecurityElement.Escape already covers the five XML entities, which saves me writing a helper, and it needs a using for System.Security. CDATA and Comment nodes currently fall to no case and vanish. I'll wrap them in their own delimiters without escaping, since their contents are literal. Tests should check that an emoji survives sanitizing, a lone surrogate is blanked, and '&', '<' and quotes in text and attributes round-trip. They should also confirm that CDATA and comments are kept.